The classic menu has no way to run a ribbon command. It needs to invoke the same MainMenuCommand objects the ribbon uses, with the same action, Click event and enabled state, so the two menus behave identically. Today that means duplicating logic or wiring each item by hand.

MainMenuCommand is a WPF Button that already carries the command's Action and raises Click through its internal Execute method. The classic menu cannot call that method as things stand, and binding a menu item's Command to it needs an ICommand. I plan to implement System.Windows.Input.ICommand explicitly on the button. An explicit implementation keeps Execute, CanExecute and CanExecuteChanged off the button's public surface, so ribbon callers do not see them. CanExecute returns IsEnabled, and the interface's Execute forwards to the existing Execute, so a menu item runs exactly what a ribbon click runs. The alternative, a separate RelayCommand per entry, would duplicate the enabled state and drift.

For CanExecuteChanged I forward IsEnabledChanged and raise the handler with the button as sender. The catch is that the remove accessor does nothing, so a subscriber whose menu item goes away stays attached. That is probably acceptable while menu items live as long as the window, but I still need to check it. A test should disable the command and confirm that CanExecute turns false and the changed event fires. It should also confirm that executing through the interface runs Action and raises Click once.